The challenge interface script builds its opponent, player and request grids and its success popup with code that carries needless clutter. Every instantiation wraps the result in a redundant double cast. The opponent list setup creates a list and a label array that are never used. The success popup variable has a misspelled, hard-to-read name. The compiler warns about the unused locals, and anyone reading the file has to stop and wonder whether these leftovers matter. I want this tidied up so the intent is obvious, with no change in what appears on screen or how it behaves.

Each grid builder in this class clones a prefab with GameObject.Instantiate and then writes both a prefix (GameObject) cast and a trailing "as GameObject". Applying both is redundant. The prefix cast throws on a mismatch and the as yields null, so together they read as if the author was unsure which one was wanted. The same pattern shows up in initialiseOpponentList, in the player grid loop, in the player request grid loop, and where the challenge success popup is created. In initialiseOpponentList there is also an opponentPlayer list that is allocated and never touched. Inside the loop, GetComponentsInChildren<UILabel>() fills a result array that nothing reads. That call walks the hierarchy of every one of the twenty new rows for no purpose.

I'll keep the "as GameObject" form and drop the prefix cast. It matches what the rest of the Unity code probably expects and is the shorter change. Keeping the hard cast instead would be just as correct, because the prefab fields are presumably GameObjects. Either way the result is the same non-null object, so nothing downstream changes. I'll delete the unused list and the unused label lookup outright rather than leaving them commented out. Nothing else in the method refers to them, so removing them can't alter the rows. Each row still gets its onClickChallenge component, its name from Convert.ToString(i), its parent and its unit scale.

The popup variable obChallengeSucessWIn gets renamed to successWin. It is a local, so the rename stays inside that method. Its parenting under ChallengWinRoot, its scale, its local position at z -0.1, the hiding of ChallengeWin and the attachment of WinSuccessPrefab all stay in the same order. I'm deliberately leaving the serialized field names such as ChallengWinRoot untouched, misspelling included. Renaming a public inspector field would break the references already assigned in scenes and prefabs, which is a much riskier change than this cleanup warrants.

I also notice that the player loops test i<10 even though the loop bound already keeps i below 10, so their else branch never runs. That's odd, but it isn't part of this tidy-up. I'll leave the branching as it is.

No other file should need to change, since every identifier I touch is local. To verify, the scene should still produce twenty opponent rows named 11 through 30, each with onClickChallenge attached. The player and request grids should each show ten rows named 00Item to 09Item. The success popup should still appear under the root at unit scale and z -0.1, with ChallengeWin hidden and WinSuccessPrefab attached. A quick play-mode check or a small edit-mode test counting children and reading their names would confirm the behaviour is unchanged.